In the eleven-column results table, some rows do not match the declared layout. A line holding only a column label comes out one cell short in the report. A "Not" row is two cells short in the report, and in the spreadsheet it spills past the last column, as does the "***" row. When the values do not fill whole rows of ten, the last partial row reaches the report but is missing from the spreadsheet. Every row in both outputs should have exactly eleven columns, and the sheet should carry the same data as the report, so that columns line up and no values are lost.

The table header declares eleven columns: a label followed by ten value columns. Three row kinds break this today. For a line that splits into a single token, the report line is the label followed by nine "^" blanks, which makes ten columns. For a "Not" row, the report writes the label, two "---" cells and six "^", which makes nine. In the sheet, the "Not" branch and the "***" branch each write the label, two marker cells and then ten blank cells from a loop running 1 to 10. That gives thirteen cells, two beyond the header. The fix is to make each row add up to eleven. The label-only report row needs ten blanks, the "Not" report row needs eight "^" after its two markers, and both sheet loops need to run to 8.

The last row is written only when the value count does not divide evenly by ten (mod > 0). It goes to the report piece by piece: the label, then mod values indexed as i + (left - 1) * 10, then "^" padding up to column ten. Nothing is written to the sheet for it, so those trailing values vanish from the workbook. I will mirror the existing sheet pattern for this row, under the same guard of xlsBook not null and not concise. That means advancing xlsRow, resetting xlsCol to 0, putting the label, and then putting each of the mod values. I could pad the sheet with blank cells as the report does with "^". But the other sheet rows only use blank cells as markers of absent data, and leaving the unused cells empty is cleaner and keeps the row within eleven columns anyway. The sheet gets the raw SplitBuf value, while the report trims it and replaces spaces with "^". That matches how the other branches feed xlsPutStr.

The "***" branch's report line sits outside the part I am adjusting. It needs a look to confirm it also totals eleven columns, since only its sheet loop is clearly over-long. The same goes for how many cells the label-only branch puts in the sheet. The comments above these branches should also be updated, because they now describe the old behaviour, including the claim that the sheet gets no row for the last partial line.

A test should feed a block containing a bare label line, a "Not" line, a "***" line, and a data line whose value count leaves a remainder, say twelve values. In the report it should check that every row of the table splits into exactly eleven space-separated tokens. In the sheet it should check that the "Not" and "***" rows end at the eleventh column. It should also check that the remainder row exists, with the label and its two values in the right cells and the rest empty. With concise set or no workbook open, the sheet must stay untouched.